The AST node code, mostly builders, serializers, replacers and matchers, is full of casts that do nothing: values cast to the type they already have, and objects cast to object before a null check. These make the code harder to read and review. I want them gone with no change in behaviour.

In this builder's origin-copy path, origin.Expression and origin.ColumnAlias are cast to SqlExpr before they are stored in expression.Value and columnAlias.Value. The members are probably already typed so that the assignment compiles without the cast, which makes the cast redundant noise. The same pattern repeats across the node files: ctx.Write calls, Replace bodies, MemberValidation null checks that use (object) casts, explicit MemberAccessor delegate casts on ref lambdas, and (ICompound)/(Atom) casts in the matchers. I'm dropping the casts rather than rewriting the logic, because the goal is readability with identical semantics.

There is one edge case to check. Where a cast picks an overload (ctx.Write, ctx.Apply, MatchAtom) or avoids a user-defined == operator (the (object) null checks), removing it could change which method or operator binds. I need to confirm the static types match the cast targets and that no overloaded equality exists on those types. The existing serialization round-trip and matcher tests should pass unchanged. One useful test copies a builder from an origin that has an expression and a column alias and checks that both survive.